The auto-import path for tournament summary files parses, checks for duplicates, writes and counts summaries with its own inline logic. Other import paths probably repeat the same sequence. We want one shared way to store a summary so every import path behaves the same.

Right now this method reads the file, calls TournamentSummaryParseHelper.ParseOrCatch, and returns early if the parse fails or if TournamentSummaryDuplicatesService reports the tournament and room as already imported. Otherwise it opens a SaveTournamentSummaryCopyIn with the current import number, writes a TournamentSummarySaveData, and increments UnbuiltTournamentSummariesProvider by one. That sequence is probably repeated wherever summaries are imported, so any fix to the order or to the counting has to be made in several places.

I'll move parse, duplicate check, write and count into ImportHelper.StoreTournamentSummary. It returns the parsed data and reports through an out bool whether it actually stored it. This caller keeps its existing contract: it returns the summary even when it is not stored. That means null on a parse failure and the parsed object on a duplicate, which matches the comment above. It still runs ImportSingleSummary and publishes TournamentSummaryAutoImported only on a fresh store. The other import sites still need a look so they can switch over to the helper.

Tests should check three cases:
- A parse failure gives null with stored false and writes nothing.
- A duplicate returns the data with stored false and no count increment.
- A new summary is written once and the unbuilt count rises by exactly one.